In the VVM view, a stored measurement keeps the "no signal" state it got the first time its slot was stored. If slot 1 is first stored while no signal is detected, and a reading is stored there again once a signal is present, the slot still shows no signal and no value. Re-storing into a slot with a signal present should show that reading. Users overwrite slots this way as they reposition probes.

When a measurement is stored, the VVM Measurement presenter captures the raw value from trace 1 with CaptureRawDataAsReference. It writes the real and imaginary parts into the Raw of StoredMeasurements[index] and converts them later, so a format change can reconvert without another sweep. It never touches that slot's SignalDetected flag. So once a slot has been stored while FinalData.SignalDetected was false, later stores leave the flag false. The slot then probably stays displayed as no signal, and Absolute is never filled in, even though fresh raw data is there.

The fix is to set SignalDetected to true on the stored entry in the same branch that captures the raw reference data, before writing Raw. That branch is the one where a signal exists, so the flag should match the data it stores. I could instead copy the flag over from FinalData, but setting it right where the raw value is written keeps the two in step. I still need to check that the no-signal path clears the flag or leaves it alone as it should. Otherwise storing without a signal over a good reading could show stale values.

For the test I build the app the way the existing fixture does. I take the VVMDefaultView measurement as an IMeasurementPresenter and bind a Measurement presenter to it with the app's sweep and trace collection. I store slot 1 with SignalDetected false, then again with it true. I then assert that StoredMeasurements[0].SignalDetected is true and that Absolute.Real has a value. That second check confirms the conversion really ran, not just that the flag flipped.